The builder methods in the compiled theme code have generic names like BuildSegmentedLayout and BuildRadioButtonTheme. That makes it hard to tell which segment or button variant each one produces. The builders should be renamed after the variant they build so the theme code reads clearly.

In SegmentedControlBuilders, BuildRadioButtonTheme creates a ControlTheme for RadioButton. Its template setter wraps a FuncControlTemplate that calls BuildSegmentedLayout with a TemplateServices built from the scope. Across the theme code, other builders are being renamed by role: a middle segment, primary and secondary buttons, a mode selector. So these two generic names no longer say which segment they serve. This one builds the left segment, so the names become BuildSegmentLeftLayout and BuildSegmentLeftItemTheme, matching the BuildSegmentMiddle pair.

The rename is purely mechanical. The layout builder still handles a null provider, and the theme body stays the same. The only internal reference is the FuncControlTemplate lambda, which has to call the new layout name. Any callers of BuildRadioButtonTheme or BuildSegmentedLayout elsewhere probably need updating, and I still need to check for them. The existing tests should pin down that the left segment still gets its named layers and its hover and selection styles.